Several thin private wrappers do nothing but forward their arguments to SetATCController or SpeakAssignment, and some of them take parameters they ignore. This makes it harder to see which controller and assignment calls actually run. Calls should go straight to the real methods, with behaviour unchanged.

CtlrMsgToReply(ctlr, ref reply, phrase, insertFrom) only calls SetATCController(ctlr, ref reply, phrase, insertFrom). PostCalloutActions(ctlr, ref exch, ForceSwitch, initialCall) drops ForceSwitch and calls SetATCController(ctlr, ref exch, initialCall, false). The five-argument overload of DepartureResponses just forwards to SpeakAssignment. That overload also shares its name with the two-argument DepartureResponses, which does real work, so a reader can confuse the two. I'll remove all three wrappers and call the targets directly.

I need to carry the argument mapping over exactly. In the ground and tower greeting, CtlrMsgToReply with phrase false and insertFrom true becomes SetATCController(..., false, true). The hand-off path passed initialCall true and ForceSwitch false through PostCalloutActions, so it becomes SetATCController(..., true, false), and its comment should name SetATCController. Both DepartureResponses(ref speechExch, false, null, false, false) call sites become SpeakAssignment with the same arguments. The two-argument DepartureResponses stays.

Before deleting anything, I should search for any other callers of these wrappers. A test should confirm that the greeting, hand-off and descent replies produce the same InitialPhrase and DisplayPhrase text as before.